When the server grants a customer a pre-approved credit line, the new dashboard does not reliably offer it. After login and loading that offer, the dashboard should show valid limits and mark the related product as available, so eligible customers can see and use the credit.

The test calls `LoadCAProntoAsync(true)` on a fresh `NewDashboardViewModel` right after `Login()`. It then checks two things: that `HasCAProntoValidLimits` is true and that `EvreTor.Instance.IsObsaBexAvailable` is set. The second flag lives on the shared app instance, so the view model probably has to write it. The load path may also touch alerts, so the test swaps in a `DispatchProxy` recorder for `IAlertsService` and no real UI pops up. The fix for the view model and the services belongs in other files, and I still need to look at how the server response sets the limits and whether the availability flag is cleared when the response has no grant.

I am asserting behaviour through public properties of the view model and the shared app instance, not through private parsing helpers, so the test matches what the dashboard actually shows. The test should pin down that a granted response yields valid limits and that the global availability flag is set. A later case should cover the opposite, where the server grants nothing, to confirm both stay false.